The resource tests are wider than we want the suite to be. Besides checking how pending update packages are collected, they also drive the full package download, zip extraction and version-merge path, and the single-file update path end to end. To do that, the test file builds zip archives itself and pulls in a using directive that nothing else in it needs. The test suite is being made leaner across several files. The resource tests should stay focused on the version and package bookkeeping that the rest of the file covers, and should still build and pass once these pieces are gone.

Right now the resource test class has two long end-to-end cases. `DownloadPkgAndUpdateChecksTheZipExtractsItAndAppliesItsVersions` builds a zip in memory with `Ionic.Zip.ZipFile`. The zip holds a bundle and an `updatePackage_1/p1.txt` manifest. The test serves the zip from the fake CDN, runs `GameUpdater.instance.DownloadPkgAndUpdate`, and then checks five things: the finished package path, the extracted bundle, that the manifest txt is gone, the contents of the local version file, and that `CollectUpdatePkgs` comes back empty. `UpdateFileDownloadsOneFileAndMarksItUpdated` serves one JSON file, runs `UpdateFile`, and checks the `WWW` bytes, the file on disk, an empty `CollectNeedToUpdateGameReses`, and a single server hit. The static `Zip` helper exists only for the first of these.

I am trimming the test suite as a whole. Elsewhere, tests are either dropped or folded into neighbouring ones. The resource file should keep the bookkeeping check just above these two tests. That check asserts that `CollectUpdatePkgs` returns `updatePackage_1/p1.zip` and `p2.zip` with 140 bytes pending out of 140 total. It also keeps the CDN setup that points `Global.urlList.updateUrl` and `updatePacakgeUrl` at the local server. The two end-to-end cases go. Together they touch disk extraction, the zip library and the updater coroutine all at once, which makes them the heaviest and most tangled tests in the file.

Once they are gone, `Zip` has no callers, so I delete it instead of leaving dead code in the class. The `using Plugins;` directive seems to exist only for identifiers those two tests use. `MD5Hash` or `DriverCommPaths` probably live in that namespace. The `Ionic.Zip` reference is fully qualified, so the directive was not needed for that. Before I drop the import I need to confirm that nothing left in the file resolves through `Plugins`. `WriteLocalList`, `Serve` and `InitVersions` stay, because the remaining tests still use them.

I considered merging the two cases into the surviving package-collection test, as is done with some tests in other files. That would bring the zip builder and the extraction assertions back in and just hide the same weight inside another test. It would also muddy a test that is currently about bookkeeping only. Removing the tests outright is cleaner.

There are a few edge cases to watch. `server.Hits` and the `Cdn` class may now have fewer callers. I need to check whether anything else still calls `Hits` before deciding whether it stays, but I am not touching the CDN helper as part of this work. The `System.IO` and `System.Text` usings look like they are still needed by the remaining helpers and tests, so I leave them alone. The class still implements `IDisposable` and still extends `Scene`, and its teardown is unchanged.

For verification, I want the file to compile without the `Plugins` import and without `Ionic.Zip`. The surviving tests must still pass unchanged, in particular the assertion that the two package paths are collected, compared after sorting, and that `pkgBytes` and `pkgTotal` both equal 140. Nothing in the remaining tests should depend on files that the deleted extraction test used to leave under `FileUtils.resRoot`.